The interop reader wrapper has fallen out of step with the core library. It hands its own enum values (connection type, reader type, bank, mask target and action, query settings, trigger mode, notify time, barcode type, result codes) straight to library calls that expect the library's types, and it still refers to data-format and transport values the library no longer offers. Connecting picks HID or serial-port transports the library does not accept, and the trigger-mode setter returns the mode as if it were a result code. The wrapper should build against the current library, convert values both ways, connect over USB or Wi-Fi, and report results correctly.

Right now the wrapper treats the interop enums and the library enums as if they were the same types. Getters return `_readerEx.DeviceType`, `ConnectionState`, `ActionState`, `GlobalBand`, `AlgorithmType`, `QuerySL` and the rest directly from methods whose return types are the interop versions. Setters assign interop values straight into library properties such as `AlgorithmType`, `QuerySL`, `QueryTarget` and `QuerySession`. Many ATException handlers do `return ex.getCode();` from a method that returns `types.ResultCode`. Now that the interop namespace has its own enum types, none of this type-checks. Inside this namespace `types.` resolves to the interop types, so each crossing into the library needs an explicit conversion.

I want to convert by numeric value with plain enum casts. The wrapper already does this for results: `ConnectReader`, `Inventory6C`, `ReadMemory6C` and `WriteMemory6C` cast their library result to `types.ResultCode`, and a comment says it is by numeric value. The interop `SelectMask6cParam` wrapper is getting the same treatment in its accessors. The alternative is a switch-based mapping for each enum. That would catch mismatches, but it would roughly double the size of an already long file for dozens of types. Casting keeps each call site to one line. The catch is that it only holds if each interop enum mirrors its library counterpart's numeric values, especially `ResultCode`, `BankType`, the mask enums, `SelectFlag`/`SessionFlag`/`SessionTarget` against `QuerySL`/`QueryTarget`/`QuerySession`, and `OperationMode` against `TriggerMode`. I still need to check those definitions side by side. Some pairings have different names, such as `QuerySL` and `SelectFlag`, which makes me want to be careful there.

Connecting needs more than a cast. The current code maps interop HID to library HID and everything else to SerialPort. The library's `ConnectReader` only accepts `ConnectType.USB` or `ConnectType.Wifi` and returns NOT_SUPPORT for anything else. So I'll map interop `WiFi` to `Wifi` and send every other value to `USB`. That means a caller who still passes something like HID silently gets USB. That seems the sensible default, but it should be documented. The reader type also has to be cast to `com.draderio.lib.types.DeviceType`. The `transport.interop` using then goes away, because nothing here needs it any more.

The trigger-mode setter has a real logic bug. It returns `(types.ResultCode)(_readerEx.TriggerMode = mode)`, and the assignment evaluates to the mode, so the caller gets a mode number disguised as a result code. I'll assign the cast value to the library's `reader.types.OperationMode` property and return `NoError`, matching the other setters. Failures still go through the existing catch blocks.

Smaller items come along with this. `ReaderEx.DataFormat.Ascii` becomes `DataFormat.Char` in the inventory and memory calls. I should confirm that `Char` means the same text encoding the old value did. Barcode symbol-state building casts each interop type to `BarcodeType`. The `SetSelectMask6c` path casts target, action and bank when copying into the library parameter. `ReaderEx` itself is being adjusted too: delegates are removed and enum members renamed. I'll still need to look through the rest of the interop layer for callers that depended on the old types or on HID.

A test should pin down the following. Interop `WiFi` reaches the library as `Wifi`, and any other value as `USB`. The trigger-mode setter returns `NoError` rather than the mode. An ATException's code comes back with the same numeric value. A representative value of each enum survives a round trip through a getter and setter unchanged. That last check is what would catch any drift in the numeric alignment the casts rely on.